The make lookups build a broken SQL filter whenever the Moto, Boat and VIN options are combined, or when VIN is used alone. Selecting both Moto and Boat gives two WHERE clauses. Selecting only VIN gives a clause that starts with AND. In both cases the query against tblMake fails. Every combination of these flags, including each flag alone and none at all, should produce a valid query that applies all the chosen filters. Separately, closing the read-status form after loading crashes when that form was never opened.

Right now the filter string con starts as null. Each flag appends its own fixed fragment: Moto and Boat each add " WHERE ... <> 0", and VIN adds " AND VINDecode <> 0". The result is valid only if no flag is set or exactly one of Moto or Boat is set, with or without VIN. Setting Moto and Boat together gives "WHERE Moto <> 0 WHERE Boat <> 0". Setting VIN alone gives "SELECT * FROM tblMake AND VINDecode <> 0". The existing comments even admit that the VIN clause assumes an earlier WHERE. The same pattern appears in both the Year overload and the later overload that builds sql from tblMake, so both need the same fix.

I'll make each fragment choose its own keyword: " WHERE" if con is still null, " AND" otherwise. That keeps the code shaped as it is and the flags independent of order. I could collect the conditions in a list and join them, but that would change more than needed. With no flags set, con stays null, the concatenation gives an empty filter, and every make is still returned. I'll update the comments so they describe the new rule.

In the cleanup after CloseRead, pub.fAAIAReadStat is closed, disposed and nulled without any check. I'll guard that with a null check so a run that never created the status form doesn't throw. Tests should cover all eight flag combinations in both overloads. Each with at least one flag set should produce exactly one WHERE, the right number of ANDs, and a query that runs. A separate test should cover the path where the status form is null.